The schedule control's internal state fields have cryptic, meaningless names such as abc, agf, acg and agv. In this file they gate copy-on-drag with Control, hiding icons while an appointment is being edited, the day-start time used for scroll checks, and suppressing tooltips while scrolling. That makes the drag, icon, scroll and tooltip logic hard to read and maintain. The fields should carry descriptive names, and behaviour must not change.

In this renderer file the drag-over handler chooses Copy over Move when the schedule's abc flag is set and Control alone is held. HasIcons checks agf before looking at y(). The scroll-bar check starts from acg and adds LargeChange times MinuteInterval. The tooltip shows only when the mouse button is None, the text is truncated, and agv is false. None of these names says what the state means. The schedule class is having these fields renamed: abc becomes copyAppointmentWhileDragging, agf becomes editing, acg becomes DayStartTime, and agv becomes scrolling. The other names (abl, agy, abr, abm, and so on) are renamed alongside them, so this file has to follow the same names or it will not compile.

I'm doing a pure rename rather than adding wrapper properties over the old fields. That keeps one name per piece of state and avoids aliases that drift apart. Every condition stays exactly as written. Control alone still gives Copy, the scroll threshold arithmetic is untouched, and the tooltip gate is unchanged. The comments that still mention the old names (agf in HasIcons, for example) should probably be updated too. I still need to check any remaining references in the files not yet covered. A test should pin down the unchanged behaviour: Control-drag copies only when the copy option is on, icons are hidden during text editing, and no tooltip appears while scrolling.